On Mono, saving the log over an existing file fails. The old file is supposed to go to the Recycle Bin before the new log is written, but the delete does not work there. Saving over an existing log should work on Mono as it does on Windows, and the previous log should stay recoverable.

In LogForm's save path, when the user picks OutFPATH and FileExists reports that a file is already there, the code calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin, then writes the output. Under Mono, the My.Computer.FileSystem wrapper's DeleteFile looks for a folder with that name instead of the file, so the existing log is never removed and the save breaks. Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile takes the same arguments and handles the path as a file. I'll call that static method directly and keep the same UIOption and RecycleOption, so Windows behaviour doesn't change. The FileExists check through My.Computer can stay as it is. I'll add a line to the comment explaining why the call goes to FileIO directly, so nobody switches it back.

To test it, I'll save over an existing log on both Mono and Windows. The old file should end up in the Recycle Bin or trash, and the new log should be written. Saving to a new path should still skip the delete.